The Inventory06Stock seed batches don't build together. The class is declared as a plain static class in many separate files. Several of those files reference ItemSeederOwnershipPolicy through a Catalogue.Contracts namespace. I want all the batches to compile as one class so Entries() can read every batch.

Each batch file declares its own `public static class Inventory06Stock` in the DatabaseSeeder namespace. Because none of these declarations is partial, the compiler treats them as duplicate definitions of the same type. This file also aliases `ItemSeederOwnershipPolicy` to `DatabaseSeeder.Catalogue.Contracts.ItemSeederOwnershipPolicy`, and that path is probably wrong. The enum seems to live directly in DatabaseSeeder, since the sibling files drop their `using DatabaseSeeder.Catalogue.Contracts` lines. So here I make the class partial and point the alias at `DatabaseSeeder.ItemSeederOwnershipPolicy`.

I am keeping one class spread across files rather than renaming each batch into its own type. Entries() probably calls `Inventory06Stock.BatchNNN()` throughout, so a single partial class keeps those call sites working. Every other batch file needs the same `partial` keyword. Batch040 has no source rows, so it gets an empty stub. Some siblings also need their collection types or constructor argument names aligned with the record, and that still needs a look across the rest. A test should confirm the whole set compiles, that Batch057 keeps its entry count, and that Batch040 returns an empty list.